The AvControl test that opens a form with a price control and a VBVerrouNext lock currently gives the logged-in user an empty, hand-built settings object. It should instead use the settings the plug-ins declare, at their default values, the same way the running program would.

Today the test sets Parametre.CurrentUser.Params to a fresh ParamsUtilisateur. That object knows nothing of the parameters the plug-ins declare. Any code in the lock or price control that reads a user setting therefore sees something the application never builds. The sibling test projects (Browse, InfosReaders, TemplateRecord) are moving to the same pattern: build a ParamsSet, let norroZo.PluginParametrage fill it through SetParamsList, then create the user's settings with MetierParametre.CreateFromMagasinProfil for store "1" and profile "1", across ParamLocation.AllParam. I follow that pattern here rather than patching ParamsUtilisateur by hand, so every test goes through one construction path.

This test reads no setting that plug-ins fail to declare. Unlike the Browse and TemplateRecord tests, it needs no extra AddParam, and unlike the Browse test, no SetValue. I add the norroZo.Parametre and TemplateObjet.ParamsControl usings. The test must still count the verrou's CheckedChanged changes and pass as before.